Several lines that build the contact reference key end in a stray doubled semicolon after appending the first name, the company name or the IM address. This is a cleanup request: tidy those statements so they read normally, while the generated key stays exactly as it is.

In the code that builds strRefValue for a contact, each selected field is appended with a leading comma after its single quotes are doubled. Three of those statements, for str_FirstName, str_CompanyName and str_IM, end with ";;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a mistake and invites questions when someone reads the key logic. The fix is to drop the extra semicolon on each of those lines and leave everything else alone. This fits the wider tidy-up going on, such as unused locals and redundant ToString calls being removed elsewhere.

Behaviour must not change. The comment notes that an empty or unpicked field adds nothing, so "A" with no last name and "" with last name "A" give the same key. I will not touch that. Any existing test of the reference key, including quote doubling and that collision case, should still pass unchanged.